Foreign-key getters across the business objects each resolve related records with a different hand-picked load rule, so a Provider or InsuranceCarrier reference behaves differently depending on which entity it is read from. All of them should resolve related objects the same way.

In this class, the InsuranceCarrier getter keyed on CorporationUid and the Provider getter keyed on ProviderUid both call GetObjectFromTable with LoadRules.Active | LoadRules.Inactive. Elsewhere the same Provider lookup uses Clone, RelationshipPreferred, Both, PreferLocal, PreferDetached or InMemory|InSession. Nothing explains the choices, so callers get different caching and visibility depending on the entity they start from. I could reconcile the combinations one by one, but that keeps the drift. I am routing every such lookup through the single LoadRules.Preferred rule, so any future adjustment happens in one place.

The risk is inactive records. The current flags load both active and inactive rows. I have to confirm that Preferred still resolves an inactive carrier or provider rather than returning null. The DBNull check is unchanged, so an unset key still returns null. The other callers change in step. A test should cover two cases: a row pointing at an inactive InsuranceCarrier and an inactive Provider still gets the object back, and a null key still yields null.